Local variables inside methods in the metronome and note classes use a leading underscore, for example _samplesPerUpdate and _deltaSamples. That is the prefix used for fields like _timeSamples and _lastDeltaSamples, so locals and fields are easy to confuse when reading. Locals should follow plain camelCase so the two kinds are easy to tell apart, with behaviour unchanged.

In MetronomeEmpty.FixedUpdate, _samplesPerUpdate and _deltaSamples are method locals, yet they read like fields. The method also writes to real fields, _timeSamples and _lastDeltaSamples. A line such as assigning _deltaSamples to _lastDeltaSamples looks like a copy between two fields, which hides what is persistent state and what is scratch. I rename the locals to samplesPerUpdate and deltaSamples. The _lastBeat check, the deltaSamples bounds (greater than 0 and less than samplesPerSixteenth), and the int truncation of _timeSamples all stay as they are.

Renaming the fields instead would be a bigger, riskier change, because they are probably referenced in other members or in serialized data. Renaming only the locals keeps the change contained. The same pattern appears in MetronomeBgm.FixedUpdate and Note.InitNoteTiming (_samplesPerSixteenth, _endAnimationTranslatedTime), so those get the same treatment. Other files probably need a look too. No behaviour changes, so existing beat-timing tests should still pass unchanged. The main risk is shadowing: in Note, the new local samplesPerSixteenth takes the same name as metronome.samplesPerSixteenth. That is fine only if Note has no field of that name, which I still need to check.